Several book UI pieces misbehave once they are reused. A destroyed page holder stays subscribed to the screen-size-changed event, so a dead object keeps getting called. After a yes/no dialog has been opened with a plain callback, opening it again with user data still fires the old callback. Reloading a dynamic image leaks the texture from the previous load. Recording again with no microphone leaves the "use new" and "play new" buttons showing. A second failed interactive-content load should report failure again. Each of these should behave correctly on repeated use, and tests should cover it.

The page holder's OnDestroy only calls DestroyPage. It subscribes OnScreenSizeChangedListener to Book.UI.OnScreenSizeChanged but never removes it, so every destroyed holder leaves a delegate in the invocation list. I will unsubscribe in OnDestroy, guarded by a null check on Book.UI, because during teardown the UI may already be gone. The test opens a book with two pages, destroys the holder that is not the current one, and steps a frame. It then checks that no delegate targets the destroyed holder and that exactly one subscriber remains.

The ask widget keeps m_onSelection and m_onSelectionWithData in separate fields. OnSelection fires the plain callback first, and the plain one is never cleared, so a later Open with user data is ignored. I could change which callback OnSelection prefers, but that would only move the problem to the other overload. It is better for each Open to null the other callback, so the latest Open always wins. I will reword the doc comments to match. The test extends the existing one: after a plain Open and a "no" click, it opens with the data "page 2" and clicks yes. It checks that the data callback receives "page 2" and that the earlier answers list does not change.

For the dynamic image, LoadImage assigns a new loadedTexture without releasing the old one. I will destroy the previous texture and null the field at the start of LoadImage. Destroying null is harmless on the first load. The test keeps the first texture and reloads from the current page's bytesAsset. It asserts that the old texture compares equal to null and that the RawImage shows the new texture.

The recording case probably needs the record panel to hide its use-new and play-new button groups when RecordNewClip runs with no devices. That code still needs a look. The test records once, empties the device list and records again, then asserts that neither group can be found. It restores "Microphone" and records once more before UseNewClip, so the saved WAV path still works. In the content loader test, a fresh load after a failure must fire onFailed again. Why it might not is still something to check in the loader.